The project's passing-lane constraint setting is lost when a Highplan project file is saved and reopened. Because that setting changes the two-lane results, a reloaded project can give different answers than the one saved. The setting needs to survive a save and reload.

Today the project writer puts the project header elements into the file: Date, Agency, Comment, and then the period fields. The reader's switch mirrors this and handles cases such as "Comment" for UserNotes. Neither side knows about projdata.PassLaneConstraint, so the value silently reverts to its default on load. I'll write it as a project-level element right after Comment, using "Yes"/"No" text. That matches how the file stores other flags as readable strings rather than true/false. The reader gets a matching "PassLaneConstraint" case that compares the text to "Yes". Older files have no such element, so the switch simply never hits that case and the default stays, which is the behaviour we want. Anything other than "Yes" reads as false.

The round-trip test should set PassLaneConstraint explicitly and add it to the project AssertSame list. The test currently sets it to false, which only shows that false survives. Setting it to true would prove the new element is actually read back. The test also sets segment passing-lane fields and checks IsPassingLane on non-facility segments. Whether segment-level passing-lane data is already written by other code still needs a look, though this file's change only covers the project flag.